The poker web view page only detaches its cookie handler in its finalizer. Until the garbage collector runs, a page that is already closed keeps getting cookie pushes from the gaming network engine, which outlives it. The page should listen to the engine's cookie events only while it is visible. When it appears again, it should pick up any gch_sb cookie that changed while it was hidden.

Right now `_pokerCookieHandler` is created only when local load is enabled. The finalizer is what detaches it from `_gamingNetworkEngine.CookiesReceived`. That is nondeterministic, so a hidden or discarded page keeps having its web view driven by the engine for as long as the object lives. The appearing and disappearing overrides already add and remove `RefreshCookies` on the engine from the dependency locator. Tying the handler to that same visible lifetime is the natural fix. I'd rather do that than try to force earlier finalization or rely on some dispose path. Doing it there also lets a page that comes back resubscribe, which a one-way detach would not.

On appearing I first remove and then add the subscription, so repeated appear events cannot double-subscribe. Then I call the handler once with `EventArgs.Empty` to push any gch_sb cookie that changed while the page was hidden. On disappearing I only remove it. Both places must be guarded for a null handler, since the handler does not exist when local load is off. The finalizer's doc comment needs updating to describe this. Tests should check three things: only one subscription after repeated appears, no handler calls after disappearing, and an immediate cookie sync on reappearing.